The grid tests only read cell values and never paint anything. A grid whose rows throw when they are painted still passes every test, and the bug shows up only when a user opens the screen. The tests should paint the screen and its grids the way the window does, so drawing failures make the tests fail.

Right now the test helpers such as Row, Cells, Column and Read pull values straight out of DataGridView.Rows and compare strings. Nothing triggers a paint, so a cell formatting or painting path that throws is never run. Calling DrawToBitmap on the screen looks like the obvious fix, but under Mono it paints only the control it is called on, not its children. The grid inside the screen would never be drawn. So I want a helper next to Call in the Ui test class. It draws the control into a bitmap and then recurses into each child in Controls, which covers nested panels as well. A Bitmap cannot be created with a zero width or height, so each dimension gets at least 1 for controls that have not been laid out yet. The bitmap is disposed right after use.

Each of these test helpers then calls Ui.Draw before it reads. For a row, it draws row.DataGridView. For the report test, it draws only after the wait on label1 says reading succeeded, so the rows exist when they are painted. With this in place, a grid that can't draw its rows throws during the draw, so existing assertions fail instead of passing silently. No separate assertion is needed.